The end-of-race ranking is not trustworthy. A player who never taps should finish last behind rivals who run away. A player tapping about ten times a second should finish first. Today the rank and the runners' movement don't reliably give those results. Both outcomes need a regression test.

When the race ends, the game system takes the player's RealPostion.x and loops over every entry in AthleticChar, the player included, adding one to the rank for each runner strictly farther along. A rival exactly level with the player therefore ranks behind the player. I want the loop to start at index 1 and count a rival with greater or equal distance as ahead. Two other things distort the distances. In fever, the character movement multiplies by GetFeverSpeed * 0.5, so fever slows a runner down, and the speed factor should be applied directly. The scene setup also never assigns RunSpeed to the runners it builds, so I am giving them 10.5, the run-up pace.

The test pins down both ends of the race. First, a race with no taps, run until IsPlaying goes false. The result label should start with "Rank 5 ", and every rival should be past the player. Second, a fresh race where I tap every 0.07 s until the end. That should read "Rank 1 ", with no engine exceptions.